When a player who belongs to a guild enters the main lobby, the chat connection is made before the client knows the player's guild. So a guild member can end up on channel chat instead of guild chat. The chat should log on to the guild's chat whenever the player is a member.

Right now, when the stage moves to e_MAIN, GameClient shows the main UI and calls TcpChatGameServer.Connect right away. It picks NetManager.block_GuildChat or block_ChannelChat based on MyGuildManager.IsJoinGuild(). At that point the player's own guild info has probably not been fetched yet, so IsJoinGuild() likely returns false, and a member lands on channel chat. The fix is to call MyGuildManager.GetMyGuildInfo and only connect inside its callback, so the choice reflects the loaded guild state. I could have the guild request itself trigger the chat connect elsewhere, but keeping the decision here, at the lobby transition, keeps chat logon in one place.

The callback ignores res and still connects on failure. That is fine, because a player without a guild should still reach channel chat. I still need to check that GetMyGuildInfo invokes its callback on every outcome. CurrentStage is set before the callback fires. A test should seed a player who is in a guild, enter the lobby, and confirm that IsJoinGuild() becomes true and that chat logs on to the guild chat block.